In HandPointer, two local variables have names that say nothing about what they hold, which makes the pointer update and haptic code harder to read. The hand's pointing direction is called `dir2`, which suggests there is a second direction when there is only one. A hole's speed is called `buzz`, but it is a speed, not a haptic strength. Both should be renamed to say what they actually are, so the code is easier to follow and maintain. Behaviour must not change at all: beam drawing, grabbing, dragging, hover detection and haptics stay exactly as they are.

In the per-frame pointer update, `s.Direction` is copied into a local named `dir2`. That local is then passed to `Drag`, `Grab` and `FindHovered`, and used for the idle `Physics.Raycast` and for the beam end point `origin + dir2 * IdleLength`. Nothing else in that method is called `dir`, so the "2" is unclear and only makes a reader look for a first direction that does not exist. In the haptic section, `hole.Velocity.magnitude` goes into `buzz`. It is compared against 0.3f and then divided by 15f and clamped between 0.05f and 0.35f to give the amplitude. So the value is a speed in m/s, and the nearby comments already talk about speeds. Calling it `buzz` mixes it up with the haptic intensity worked out from it.

I'm renaming `dir2` to `direction` and `buzz` to `speed`. I considered something shorter like `dir`, or folding `s.Direction` straight into each call. I chose the full words because they match the wording of the comments and the other names in the file. Keeping the locals also means `s.Direction` is still read once, before any calls that might change the state. Both names are locals only, so no other member, caller or file is affected. I still need to check that neither `direction` nor `speed` clashes with an existing local, parameter or field in those scopes, since a shadowed field would make reads ambiguous and a duplicate local would not compile.

Every use must be renamed together: the two `Drag` calls, `Grab`, `FindHovered`, the raycast, the fallback end point, the threshold check and the clamp. All the logic stays the same, including the 0.3f threshold and the 0.09f haptic interval. No new test is needed beyond the build succeeding. Any existing tests of hover, grab and haptic amplitude should pass without being touched.